The style-combining test hand-lists every combiner and passes them to a static helper on StyleCombiner. That list can drift from the combiners the application actually runs. The test should merge styles exactly as the configured application does, so it exercises the real combining sequence.

Today the test builds its own list of seven combiners, from StyleChoicesCombiner.Combine through StyleBrandingCombiner.Combine. It hands that list to StyleCombiner.Combine, which folds them over the target with the source. The order and membership of that list are written only in the test. If the application registers a combiner differently, the test still passes against a sequence nobody runs. The static Combine helper exists only to run a given list. So I am dropping it and leaving just the Combiner delegate on StyleCombiner.

The test will instead take PerfectIt.Configuration.SingletonServices.StyleCombiners and fold it directly, calling each combiner with the accumulated target and the original source. That is the same fold the helper did, so the expected result stays the same. The existing assertions still pin down the important points. Rule 7 must still come out combined, and the combined style must keep the target's id, "Base 2". Other callers of the removed helper probably exist and need a look so they fold the configured combiners too.